The nutrition-standards enum lacks the member names that the settings and item business code (ConfiguracaoSistemaNegocio, ItemNegocio) refer to, such as Default, Anvisa, Uruguai, Chile and Undefined, so those callers fail to compile. The enum needs to expose every name they use.

Today the enum in Alnolor.MGV7.Comuns.Enums lists the standards with explicit values, ending at CHILE_PADRAO_20606 = 8. Each member carries attributes such as PadraoInternacionalIN and TraducaoTag. The business code uses a different set of names: Default, Utilizada, Anvisa, AnvisaReforcada, Uruguai, UruguaiInfoBasico, Chile, the two P_INFORMACAONUTRI_NORMAS year members and Undefined. None of these exist, so the build breaks. The smallest step that restores it is to add exactly those names. Renaming the existing members would ripple into every other user of the enum, which I want to avoid.

The values need care. Members after the explicit 8 number on from it, so they do not alias the existing standards. Undefined = 0 may collide with any member already at 0, and that would make ToString and Enum.GetValues ambiguous. The new members carry no attributes, so code that reads PadraoInternacionalIN or TraducaoTag by reflection probably gets null or a default for them. That still needs a look. A test should confirm the callers compile and should pin down the numeric values that get stored or compared.